Two problems in this camera preset command class. Equal instances can give different hash codes, which breaks lookups in dictionaries and hash sets. Also, if reading from XML fails partway with notifications suppressed, change notifications stay off for good. Hash codes should follow the object's values, and notifications should always come back on.

Right now `GetHashCode` just returns `base.GetHashCode()`, so it is identity-based. The class probably overrides equality on the preset's contents, and if so two equal presets hash differently and hashed collections miss them. I'll build the hash from the same members of `_CameraPresetCmd` that equality should cover: Name, SuccessStatus, ID, Enable, Message, PresetString, PropertyID and ConfigName. I'll use the usual 17/31 mix inside `unchecked` so overflow wraps instead of throwing. I still need to check that `Equals` compares exactly these members, and whether any of the string members can be null, since calling `GetHashCode` on a null would throw.

In the XML load, when `sendNotifications` is false the method clears `_SendNotification` before walking the attributes and child nodes. An exception from a malformed value skips any later point where the flag would be set back. I'll wrap the attribute and node parsing in try/finally and set `_SendNotification` back to true in the finally whenever `sendNotifications` is false. I'll leave the existing `if(!sendNotifications)` block after the loop as it is. A test should load XML that throws mid-parse and then check that a property change still raises notification. Another test should check that two equal presets give the same hash.